The Perfil web form code is hard to read and inconsistent with the rest of the ControleAcesso forms. The "active" status is passed to the company list as a bare literal 1. Typed data tables are created and then thrown away when a query result replaces them. The buffer that gathers selected grid keys has a meaningless name. One call carries a redundant cast on a null argument. The same patterns appear in the Usuario forms and the related permission-screen code. Clean this up so the meaning is explicit and the forms read consistently, with no change in behavior.

Today PreparaInclusao and CarregarListaEmpresas each start with `int ativo = 1`, and CarregarListaEmpresas passes that value to `GetListaEmpresaTodas` as the status filter. The 1 only means "active" by convention. The project already has `Utilitarios.Ativo.Ativo`, so I can write `(int)Utilitarios.Ativo.Ativo` and state the intent. I'm assuming that enum member's integer value is 1. If it isn't, the filter changes, so I'll check the enum definition before relying on it.

GetCnpjEmpresa builds an empty `EMPRESADataTable` and then immediately overwrites it with the result of `GetEmpresaByIDEmpresa`. The first allocation is wasted, so I'll declare and assign in one statement. The later DBNull check on the CNPJ column stays as it is. In the delete handler, the string `temp` collects the selected `IDPERFILEMPRESA` values with a leading ";". The existing comments already explain the collect-then-delete approach and why the empty first element gets skipped. Renaming `temp` to `chavesSelecionadas` makes the variable match those comments. I'm keeping the same concatenate-and-split mechanism rather than switching to a list. That keeps the change purely cosmetic and identical to the sibling permission form, which gets the same name. Its null check and `Trim() != ""` filter stay unchanged.

The `(string)null` cast in the `ControlaOperacaoRestrita` call is not needed to resolve an overload. The Usuario form already calls the same method with a plain `null` and compiles. So the cast is probably unnecessary, but I need to confirm there's no overload that would make a bare null ambiguous.

Other files need the same treatment. The Usuario forms have the same literal 1, misleadingly named `modulo`, plus a `SITUACAO = 1`. They also have throwaway table allocations and split declarations. The permission form has redundant casts around the generic `GetSession<T>` calls, a local `AcaoSalvar = 7` that should come from `DomFuncionalidadeModuloCA`, and the same key-buffer rename. That `DomFuncionalidadeModuloCA` replacement only preserves behavior if `Cadastrar_Permissao_Acesso` equals 7, which I also have to verify. The menu user control has a `USUARIO` instance misleadingly named `dtUsuario`. No tests exist for these pages. Any check should confirm that the company dropdown still lists only active companies, that deleting selected perfil-empresa rows removes exactly the selected keys, and that the CNPJ lookup still returns empty for a null column.